The column headings on a page drift out of line with their columns when the page scrolls by code and not by the user. An example is bringing a far block into view. The same happens when blocks are moved from a page that is scrolled. They land at the wrong spot on the target page and lose their column, so the live preview puts them in the wrong place. Headings should stay over their columns however the page scrolls. Moved blocks should keep their true, unscrolled position and column.

Right now the page hooks mainPanel.Scroll to mainPanel_Scroll, and that handler moves the column labels in the header to follow the scroll. Scroll only fires when the user drags or clicks a scrollbar. When code changes the position, through ScrollControlIntoView or by setting AutoScrollPosition, no Scroll event is raised and the headings stay where they were. Every scroll does repaint the panel, though. So I'll rename the handler to followScroll, make it take plain EventArgs, and attach it to both Scroll and Paint. That costs a little repositioning work on each paint. It is simpler than finding and patching every place that scrolls by code, and it also covers scrolls the framework makes for us. The new handler needs using System for EventArgs.

The move-blocks code simply does Controls.Add(tb) on the target panel. A child's Location in an AutoScroll panel is its offset after the scroll has been applied. A block taken from a scrolled page therefore carries that scrolled offset, and it becomes a different absolute position on the target. The fix is to remove the source panel's AutoScrollPosition from the location and then add the target's, before BringToFront. The source is read from tb.Parent, so moving between pages scrolled differently works too, and a move to the same page comes out unchanged.

Tests should scroll page 1 by code, pump messages with Application.DoEvents, and check that the headings line up with the blocks' Left. After scrolling back to 0,0 they should sit at 4 and 164. A second test scrolls to 370,300 and moves a block both ways through the menus. It checks the column number, checks that the location is back to its unscrolled value, and checks that the live preview still shows "in column".